The earn-gold buff gets applied twice on some payouts. With the buff at x2, a fever says "400 Gold earned!" but adds 800 to my gold. A kingdom labelled "20,000 Gold / sec" pays 40,000 a second. The offline-earnings screen shows one amount and pays double that. The buff is already part of dig gold and kingdom gold, so these payouts are inflated, and the gold actually credited never matches what the game tells the player. Every payout should credit exactly what is displayed. Gold bought with rubies should still get the buff once.

Right now SubmitEventGold multiplies whatever it receives by _allBuffEarnGoldUp. SubmitDelayTimeGold does the same to its _earnGold, which it computes as _delayTime × _unitDigGold × _unitCount × 0.5. The trouble is that the values coming in already carry the buff. _unitDigGold includes it, and the fever and kingdom amounts are probably built from buffed figures too, so those payouts get multiplied a second time. The only caller I can find that passes an unbuffed amount is the two ruby-for-gold shop purchases, which call SubmitEventGold(_goldResult).

I could strip the buff from dig gold and kingdom gold at the source instead. That would change every label that shows those numbers, and the labels are already correct. So I'll make SubmitEventGold and SubmitDelayTimeGold credit their input as given. The two shop purchases will pass _goldResult × _allBuffEarnGoldUp, which keeps bought gold buffed once. I'll update the doc comments so they say the buff is already in the value rather than applied here. Before I finish I still need to check every other caller of SubmitEventGold and make sure none of them passes a raw, unbuffed amount that would now lose its buff. The 3-second minimum for offline gold doesn't change. BigNumberAdd and the PlayerPrefs saves don't change either.

Tests should run with BuffEarnGoldUp set to 2 and check three cases. For offline earnings, 100 seconds away should credit 2,000 and the label should show "2,000". For a fever, the amount credited should match the "Gold earned!" message. For a kingdom, gold should go up at the rate its "Gold / sec" label shows. Ideally a test would also cover a ruby purchase, to confirm it still gets the buff exactly once.